The map UI's wall, door and icon drawing code has grown hard to follow. It carries a throwaway alias for a grid point, recomputes a grid coordinate it already has, applies a redundant bit mask, and uses needless object casts in a debug warning. I want this tidied so the logic reads plainly and stays easy to maintain. Drawn walls, doors, visited icons and path turn actions must all come out exactly as they do now.

In the door-suppression loop, p3 is set to gp and then only compared, in the two checks, with sdp and p2, while p4, the opposite-direction neighbour, is compared with the other one. If nothing in the switch on dir reassigns p3 (I'll confirm that before relying on it), p3 is just another name for gp, so comparing against gp directly drops a variable without changing any result. The icon check is similar. It calls HasVisited on a point it rebuilds from x0, w, y0, h and p2, flipping Y. This is probably the same point already held in gp, and passing gp removes a second copy of that mapping that could drift from the first. I need to check that gp is built with exactly that formula, including the h-p2.Y-1 flip, or the visited test will change.

The mask with 15 on walls sits right before the mask with flags. If flags only ever carries the low four wall bits, the 15 mask has no effect, and the later line that shifts doors & flags by 4 already assumes the wall and door nibbles stay apart. I'll confirm where flags comes from before dropping it. The (object) casts in the LogWarning format call add nothing, because the enum values box on their own. A good test renders cells that have doors on each side, plus a visited cell and an unvisited one, and checks that the wall and door bits and the icon visibility are the same before and after.